Levelling up an inventory item writes the new stat level into the item's custom data on the client as soon as the cloud script succeeds. The client should not record levels itself. A stat with no stored level should still start at 1, and stored levels should come from the backend.

Right now the success callback in `Inventory` creates `itemData.CustomData` if it is missing, sets `[statName]` to `newLevel`, and then builds the `LevelUpData` with `oldLevel`. That is a second writer of the level next to the cloud script, so the local value can drift from what the server holds. I plan to drop only that local assignment and keep the event data and the rest of the callback as they are. A missing stat should still be read as level 1 when `oldLevel` is worked out. I still need to check where that default lives and confirm it does not depend on the local write.

The test `LevelUpStartsAMissingStatAtLevel1AndCountsOnFromThere` levels Speed twice and expects "1>2", "2>3" and a stored "3". The second step only works because of the local write, since nothing in the test refreshes the item in between. I'll narrow it to `LevelUpStartsAMissingStatAtLevel1`. It should do one level-up, expect a single event "1>2", and expect `Me.Inventory[0].CustomData["Speed"]` to be "2". That value probably comes from the engine driver's backend state, so the test now checks the server-side result.